The Steps dialogs still use the long unit-type names: Voltage, Current, Resistance, Temperature and Power. The Common.Unit.type enumeration is being moved to shorter names (Volt, Curr, IR, Temp, Pow), so these call sites have to follow or the build breaks. Update every reference so each dialog shows the same unit labels and does the same base/display conversions as before.

The dV field in the water-cooler dialog uses Common.Unit.type.Voltage in three places. The Load handler builds the lbldV label from GetUnitStr. The validation converts the entry with ToBaseValue. It then rejects the entry if ToDisplayValueStr(dV, ..., 0, true) formats it as "0". Once the enum member is renamed, each of these references has to point at Volt. Otherwise this file no longer compiles. The same holds for the other Steps dialogs, the record-type mapping in Common and WaterParam.ToString.

This is a rename only. I am not adding aliases or keeping the old members around, because keeping two names for one unit invites mixed usage. The dV-versus-displayed-"0" rejection stays as it is. So does the rule that validation only runs when both txtdV and txtdT are non-blank. Time and Flow keep their names. The remaining Steps and Common files should also be grepped for any leftover Voltage, Current, Resistance, Temperature or Power references. A test should pin that the dV label still reads "dV(<volt unit>)：" and that an entry formatting to "0" still shows the largeThan message.